hcl mishandles some handler inputs. If two predicates in one case yield the same constant key, the run fails with an internal exception instead of producing output. An Invoke, or a Send with an Await, whose only children are Await, Send, Raise, Invoke, Set or Select parts comes out with those parts silently dropped. The translator should accept duplicate keys within a case and keep such Invoke and Send nodes exactly as written. Today users either get a crash on valid input or get generated handlers that quietly lose sends and assignments.

The redundant-calculation pass collects constant predicate values into kvs under the key "?activator." plus the predicate key. It uses Add, which throws ArgumentException when two predicates in the same case give the same key. That is legal input, and it should not end the run. I am switching to the indexer, so a later predicate with the same key replaces the earlier one. The comment there needs updating to match. A test with two predicates of one case giving the same constant should show the translated line with that constant and no "?activator.Mode" reference.

ExpandAsync has a subtler problem. When it finds an Invoke, it first detaches the Await, Send, Raise, Invoke, Set and Select children, because they are meant to become the body of the reply handler. Only after that does it check whether the Invoke is empty, and if so it returns. By then the parts have already been removed, so an Invoke that held nothing but them loses its content. The Send branch that handles an Await has the same ordering problem.

One option is to reattach the detached nodes on the early return. A simpler fix is to decide before touching anything: only expand when the node has at least one child whose key is not in that list of six. Checking up front keeps the nodes exactly where they were, in their original order. The later Count == 0 return becomes effectively unreachable, but it is harmless, so I leave it and drop its misleading comment. The check uses Contains on a string array, so the file needs System.Linq. I also note in the ExpandAsync summary that such an Invoke is left as it is. One edge case: a Send with only an Await child also counts as "only those parts" and is now kept, which I think is the right behaviour.

Tests should cover two cases. A Send with an Await and only a nested Send should keep both. An Invoke with only a Send part should keep it. I still need to check that later passes cope with an Invoke or Send that is never expanded.